Several local variables in the drive serial-communication code have names that say nothing about what they hold. In the reply readers and the sync listener, the one-byte read buffer is called myBance. In the PLC code download, the counter of rows the drive rejects is called gregrCounter. Neighbouring code uses similar throwaway names such as blah, typeKK and debugreply. Anyone maintaining the byte-by-byte framing or the retry logic has to work out what each one means. I want these renamed to descriptive names, with no change in behaviour.

The reply reader loops until endtimeM. On each pass it allocates a one-byte array named myBance and reads a byte into it when serialPort.BytesToRead is positive. It then checks that byte against replyStartFlag and CMD_ENDFLAG, and adds non-end bytes to checkData for the checksum. The sync listener does the same with P2_SYNMESS_HEAD and P2_SYNMESS_END. It also drops a frame that runs past 20 ms from its head. In the PLC download, gregrCounter increments when the drive answers with return code 0X0012. Once it exceeds sendReplyCount, which is 5, the method returns commState. The counter resets to zero, together with backCounter, on a SUCCESS result. None of the names myBance or gregrCounter hint at any of this, and that is the whole problem.

I am choosing readByte for the buffer because it holds exactly one byte just taken from the port. I am choosing skipRowCounter for the 0X0012 counter because it counts rows the drive turns back before the download gives up. I considered leaving the single-byte array and reading straight into an int with ReadByte. That would change how end-of-stream and timeouts behave, though, and this work is meant to be purely cosmetic. So the Read call, the BytesToRead guard, the comparisons and the string building all stay exactly as they are. Only the identifiers change.

Each variable is local to its block, so a rename cannot clash with anything or alter scope. I have to catch every use, not just the declaration. In the reply reader that means the read, the start-flag and end-flag tests, the string append and the checkData.Add. In the sync listener it means the read, both flag tests and the append. For skipRowCounter it means the declaration, the increment, the comparison and the reset in the SUCCESS branch. Missing any use would break the build rather than fail silently, so the compiler covers this well.

The same cleanup belongs in the related files. The stale-byte drain buffer blah becomes staleBytes. The out parameter typeKK from GetDriveTypeBaseOnCode becomes errorCode. The debugreply and _debugreply strings in the command send path become replyString. Their _indexx loop variables become index. The two replyString declarations are in separate blocks there, so reusing the name is fine, though the declarations still need a check that they really are in separate scopes.

Since behaviour must not move, a test should check that the protocol results are unchanged. A framed reply with start flag, payload and end flag should come back identical, with the same checksum data. A sync frame that takes more than 20 ms should still be dropped. A PLC download that receives 0X0012 more than five times in a row should still return early. A success between rejections should still clear the count.